For the Diagnostics intensity check screen, the code that keeps only the last sample measurement misbehaves when there are no non-blank measurements. It still goes into that branch. Both the save path and the print path should keep only the last measurement for the intensity check and camera screens, and only when at least one non-blank measurement exists. This avoids failures on empty lists.

In both the save and print paths, the condition reads `ApplicationType == "DiagnosticsIntensityCheck" || ApplicationType == "DiagnosticsCamera" && newMeasurementTOs.Count > 0`. In C#, `&&` binds tighter than `||`, so the count guard applies only to the camera case. For the intensity check, the branch runs even when `newMeasurementTOs` is empty. The print path then calls `newMeasurementTOs.Last()`, which throws on an empty sequence. The save path probably does the same, though I still need to check its body. The comment says plainly that both screens should keep only the last measurement, so the intent is that the count check covers both types.

The fix is to put parentheses around the two type comparisons so the `Count > 0` check gates both. I could reorder the checks or pull out a helper, but the smallest change that matches the stated intent is grouping them at both sites. Camera behaviour does not change. A test should cover an intensity-check run where every measurement is "Blank" and confirm that save and print do not throw. A second test with several samples should confirm that only the last one is kept for each screen type.